Model classes compare and hash their extra JSON members by reference. Two separately deserialized objects with identical unknown fields are therefore unequal and hash differently. Equality and hashing should use the content of those extra members, so that equal payloads compare equal.

Today Equals checks AdditionalProperties with ==, which for an ExpandoObject is reference equality. Two instances match only when both expandos are null, which happens when there are no extra members. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also reference-based. So anything deserialized from a payload with unknown fields never equals its twin, and it lands in a different hash bucket. The expando is a derived view, so comparing it structurally would mean walking dynamic members. The backing _jsonExtensionData is a JToken-based store, so I'll use JToken.DeepEquals on it in Equals and JToken.EqualityComparer.GetHashCode in GetHashCode. This keeps Equals and GetHashCode consistent with each other.

I'm leaving the AdditionalProperties != null guard in place before hashing. The comments describing reference semantics become wrong and should go. The same pattern appears across the model classes, so each one needs the same edit. Some models don't import Newtonsoft.Json.Linq, so those need the fully qualified name. A test should deserialize identical JSON with an unknown field twice. It should assert the two results are Equals and share a hash code, and that a differing extra value makes them unequal.